The full fever gauge value, 400, is written out as a bare number in several places: the fever screen's remaining-time and countdown calculations, and the fever tests that fill the gauge before tapping the fever button. If the cap ever changes, the tests would quietly stop filling the gauge, and the screen math could drift from it. I want one named value for a full gauge that both the game and the tests use. While in the tests, the "Job 14:" prefix in the class summary is a leftover label and should go.

Today the fever tests set `FeverValue` through `scene.Call("Solleren.GameStatusClass", "FeverValue", 400f)` to fill the gauge. They then check that the fever tutorial appears, that the button starts a fever run, and that fever ends only while fever is running. The game side uses the same literal. It computes the points left as `400.0f - GameStatusClass.FeverValue` for the first label, and computes the countdown length as that remainder times `FeverCureOnSecond`. So the meaning of a full gauge is held in three places that only agree by coincidence.

I'm giving the cap a name on `GameStatusClass` and making every one of those spots use it. The game code uses it in both remaining-points expressions. The tests reference `Solleren.GameStatusClass.FEVER_MAX` directly, so filling the gauge always means reaching the real cap. The other option the tests suggest is fetching the cap at run time through `scene.Call`, like every other value here. That adds an extra reflective call to each test to read a fixed number. Referencing it directly is simpler, and it fails to compile if the name goes away.

One edge case matters. `scene.Call` passes the value as an object to a float `FeverValue`. The constant therefore has to be float-typed, or the reflective set may reject an int or convert it oddly. The other assumption is that nothing caps the gauge below the constant, which I should confirm. While editing those game-side lines, I'm also fixing comments that no longer hold. The old claim that the `newValue / FeverCureOnSecond` step is an integer division that throws on zero doesn't match the float operand. The countdown example now uses 6.75 s a point, which agrees with the 0.1125-minute factor of the first label. In the same class, the pause-span division uses `System.TimeSpan.TicksPerSecond` in place of the bare 10000000.

The test assertions themselves don't change. Full-gauge tutorial text, a button that refuses without a full gauge or with `IsNextStage` pending, and `STORE` after the store tap during fever must all still pass with the named cap. Passing is what shows that the reflective set accepts its type. The summary just loses its "Job 14:" prefix.